The shared vendor test fixture can only produce installers that carry a certificate. So the tests that need an unsigned script write the file, and sometimes its executable mode, by hand. Every signed test also builds its own leaf certificate from the trusted root. I want all test installers, signed or not, to come from the fixture the same way, with one vendor certificate reused across tests.

Today VendorFixture.WriteInstaller takes a non-nullable X509Certificate2. It writes a shebang, the script, an exit line, and then the certificate's PEM, and it marks the file user-executable. The unsigned cases in the install handler and file signature tests can't use it, so they call File.WriteAllText themselves. The handler test also sets the Unix mode itself, and the signature test leaves the mode alone. Meanwhile every signed caller passes VendorFixture.CreateLeaf(vendor.TrustedRoot), which mints a fresh leaf certificate each time.

I'll make the certificate parameter nullable and use a null-conditional when exporting the PEM. With null, the interpolation yields an empty string, so the file ends after "exit" with only the trailing newlines. The unsigned files then get the same executable mode and the same exit line as signed ones, which differs a little from the hand-written versions. The tests still need to be checked to confirm they assert only the missing certificate.

For the shared certificate, I'll create a VendorLeaf property in the constructor after the root is added to the store. TrustedRoot is an auto-property initializer, so it already exists at that point. Callers in the handler and request server tests switch to vendor.VendorLeaf.